The headless ARES player builds GUI containers for every mediator in the scene, and three cases go wrong. The CAD import progress handler gets a container it cannot use: its loading cube is not built, and blank parts cannot drive it. Scene content such as the marker tracking's scan feedback has no way to reach a mediator's GUI profile to fill it further. Profiles that pick a class through an interface-constrained type field, such as a raycast, are left with no type. The player should start with these mediators and profiles in a usable state.

Today `Build` walks every `BaseCalriNiaGUIMediator` among the scene components. For each serialized field, if the field holds an empty `IList`, it creates a container for the list's element type and adds it. `Fill` gives empty serialized fields what a scene file would: empty arrays and lists, blank assets, new serializable values and components. It skips any field whose value is already set. A `SystemType` field is a class instance, and `Fill` probably creates it empty, so a later pass sees a non-null value and leaves it alone. The type inside it stays null. A profile that later instantiates its raycast from that type probably fails.

I handle the CAD import progress handler with an exclusion list, `WithoutGui`, and filter it out before building. Its GUI needs the loading cube's toolbar toggles, cube outline and confirmation, and none of that exists yet. A container made of blank parts would give it something it cannot drive. Running it without a GUI is more honest. A type array keeps the exception visible in one place and easy to extend. Tagging the mediator some other way would mean touching the app code.

For the interface-constrained `SystemType` field, I check for an `ImplementsAttribute` and whether the current type is null. If both hold, I pick the first type from `Scripts.GetTypes()` that is concrete, not open generic, assignable to the interface, and has a parameterless constructor. Then I `continue`, so the generic null check cannot overwrite the result. If no type qualifies, the field stays as it is. A field that already has a type is not touched. Picking the first match is arbitrary. It depends on the order `Scripts.GetTypes()` returns, so I should check that order is stable across runs.

Other builders need to reach a mediator's profile. The tracking scene sets `TrackingProgressVisualizer` on the image tracking and QR code reader profiles. I add `Profile<T>`: it finds the first serialized list that holds a `BaseCalnoDexGUIContainer`, calls `PassParametersToParentClassContainer` so the profile is in place, and casts `GUIProfile` to T. It returns null when the mediator has no container. A direct cast to the wrong T throws rather than silently giving null, and that is a fair signal. Callers must run it after `Build`. `Fill` becomes internal so other builders can fill objects they create. The installer builder now also runs `GuiScene.Build` on prefab templates. Because of that, the exclusion list applies there too.

Tests should pin down four things. The CAD import progress handler's container lists stay empty after `Build`. Another mediator still gets one container per empty list. A profile's `[Implements]` field ends up holding a constructible implementation of the interface. `Profile<T>` returns the container's profile for the image tracking handler, and null for a mediator without a container.